The prediction trainers no longer build against the newer ML.NET release. The old `Microsoft.Data.DataView` namespace, the nested normalizer-mode type and the old regression trainer factory names are gone. The Poisson regression trainer needs to compile and keep producing the same kind of model under the updated library.

Right now the Poisson trainer imports `Microsoft.Data.DataView`. It takes `NormalizingEstimator.NormalizerMode` in `CreateModel` and calls `_context.Regression.Trainers.PoissonRegression()`. In the newer ML.NET, `IDataView` comes from `Microsoft.ML` itself, and the normalizer mode is a top-level `NormalizerMode`. The Poisson factory is now `LbfgsPoissonRegression()`. So I drop the stale using, change the parameter type and call the new factory name. The algorithm is still L-BFGS Poisson, so I rename rather than pick a different trainer. The pipeline comments about the label copy, normalizing after Concatenate and the cache checkpoint stay as they are.

The same upgrade also touches the shared interface signature and the other trainers. Sdca and Gam get renamed, GAM's model-parameters type changes, and CrossValidate's `numberOfFolds` argument is renamed. Everything has to change together to build. A test should train this trainer on a small synthetic linear dataset and check that evaluation returns metrics.